Several helpers use throwaway local names such as str, tmp, temp and tmpList for values that have a clear meaning. In GlobalUI.CalResetLevelCostDiamond the pipe-separated diamond cost list is held in str. The names should say what the value is, so the code reads without tracing back, and behaviour must stay exactly the same.

CalResetLevelCostDiamond reads the ResetLevelCostDiamond string constant into a local called str. If the string is null or empty it returns 0. Otherwise it splits the string on '|', clamps iResetTimes to the range from 0 to costs.Length - 1, and converts the entry at that index with Utils.ToInt32. The name str hides that this is a per-reset cost list whose last entry also covers every later reset. I am renaming it to costList. I am keeping the logic, the early return and the clamp as they are, because this is a readability pass and not a fix.

The same pass covers other files where locals and parameters are named tmp, temp or str, as in the shop, item and language code. Each rename has to stay local. I rename every use in the same scope, and I leave alone anything that is serialized or looked up by name. Since only names change, existing behaviour tests should still pass. A useful check for this method is that an empty constant gives 0 and that a reset count past the end of the list returns the last cost.